The PvP match screen has an offline training button, but nothing checks that it works end to end. Pressing it should set up the training robot described in the PvP AI config, show the versus screen, and then open a battle against that robot with the robot's card taken from its config row. Closing that battle should ask for confirmation, and confirming should return the player to the main map with the dialog gone. A regression here breaks the only offline PvP path, so it needs coverage.

The PvP job tests already cover the match screen and its rank label, as well as the points shop, but the offline training flow behind the match screen's OfflineStartBtn has no test. That flow runs through several pieces. It sets BattleDataCenter's PVPMode to OffLine, builds an opponent for PVPComLoader from the PVPAIConfig row, brings up the versus screen (PVPLoadIndicator), and then loads PVPGamePlay with its top bar. Leaving goes through the battle's CloseButton and a MessageLackDlg. Any of these steps could break on its own without being noticed. Other files probably still need work so that the offline robot actually reads its card from the config row's slot and its name from the config.

I want one scenario test that walks the whole path, in the same style as the existing tests: open the match screen, send OnClick, then poll with Run using generous step limits. The test should pin down several things. The versus screen shows the player's level. The mode is OffLine. The opponent has exactly one battle card, with id 713. The right name label reads "PvpAIName", which is the test data's robot name. The battle map has four TowerAoeMonoBehavior objects. I check the towers because that shows the battle scene really loaded, and not only the UI.

For stopping, the test should find the confirmation dialog and confirm it, then wait until LevelCreation exists, ButtonPVP is present, and PVPGamePlay.Instance is null. There is one edge case. The dialog might linger across the scene change, so the last assertion checks that no MessageLackDlg remains.